The pooled nine-part sprite code is hard to read. The sprite pulled from the pool is held in a variable with an unclear name, and the null checks on the definition's image, its texture and the fetched material are cluttered with explicit casts. Tidy this so the intent reads plainly. Rendering behaviour must not change: draws with a missing or destroyed texture or material are still skipped, and a reused sprite still starts with no definition.

The pool accessor takes the entry at `lastUsedIndex` from `baseList` and stores it in a local called `base1`. It clears `Def` through an explicit cast of null to `Sprite9PartMeshDefinition`, adds the sprite to the `Sprite9Parts` list for its draw layer, and returns it. I want to rename the local to `sprite` and drop the cast on null, since assigning plain null to a reference field means the same thing. The existing comment about clearing `Def` still fits. In the draw path, the early returns cast the null compared with `Def.Image` to `IGameImage` and cast both the texture and the material to `UnityEngine.Object` before comparing with null. I plan to compare directly instead.

The risk is the equality operator. Unity's overloaded `==` on `UnityEngine.Object` is what catches destroyed objects, so the casts only matter if they change which operator runs. `Material` derives from `UnityEngine.Object`, so `material == null` still uses Unity's overload. `Def.Image` is probably already typed as `IGameImage`, which would make that cast a no-op. I still need to confirm that, and also that `Texture` is statically a Unity texture type. If it were an interface or a plain object, the direct comparison would fall back to a reference check and a destroyed texture would no longer be skipped. I am keeping the negated form of the condition so the logic stays the same. A test should check that a draw is skipped when the image is null, when its texture is null or destroyed, and when `GetMaterial` returns null. It should also check that a reused pooled sprite comes back with `Def` null.